The spawning code in the game controller keeps the results of `Instantiate` calls in locals like `go` and `curWarnEn` that are never read. This clutters the code and likely triggers unused-variable warnings. The spawns should stay exactly as they are, with the leftover locals gone, so the spawning logic reads plainly and the compiler output stays clean.

Three spawn methods in the controller (the can, the warning and the dollar spawn) assign the instantiated object to a local that nothing reads afterward. The warning method is the clumsiest. It declares `curWarnEn` as null, then assigns a casted `Instantiate` result to it on the next line, and never uses it. The can and dollar spawns keep `var go` for no reason. Since `Instantiate` registers the clone in the scene no matter what happens to the return value, dropping the assignment changes nothing at runtime.

I'll keep each statement as a bare `Instantiate` call and leave the positions and the `spawnRandom` handling as they are. That way the can still falls at the x chosen by the latest warning. The `canClick` guards and the `buckSpawn` reset stay untouched. Other scripts have the same unused locals around `Instantiate`, so they should get the same cleanup. No behaviour test is really needed. A build that compiles without unused-variable warnings, plus a quick play session showing that warnings, cans and dollars still appear where they did before, is enough.